In the shop, each item's price label is laid out directly under the item instead of on its buy button. When an upgrade reaches MAX, the price does not go away with the button. Prices should sit on the button and vanish once an item is maxed. Money amounts also show a unit one step too high: 1,250 reads "1.2c" when it should read "1.2b". The adventure tab's later upgrade rows also need test coverage.

The item layout in Layouts builds each shop row, sets its tag, hides obj_max and adds the "MAX" label. The price label, though, is attached to the item itself, not to obj_button. So when a maxed item hides its button, the price stays on screen. I'll reparent label_price under obj_button with the existing ShopUnder helper in that loop. That seems better than hiding the price by hand at each place that turns on MAX, because the price then follows the button's visibility wherever that is set. The catch is that the scene path changes from item0/label_price to item0/obj_button/label_price, so the shop tests that match on that text need updating.

For the FasterSom test I'll check the new path after the first purchase. After buying up to MAX, I'll assert that no screen line contains both "item0/" and "label_price". Matching on both parts, not one exact path, catches a price left visible anywhere in that row. The adventure test also only covered item0. I'll set Player.reduceplanedamage to 2 and reducebirddamage to 5 before opening the tab. Then I'll pin item3's description to "10% → 15%" and item4's to "30%", which is probably its maxed form.

Separately, NumberCalc.displayMoney picks its unit with digitIdx + 1, so it is one step too high. It should use digitIdx. The core test's expectations move to "1.2b" and "0.9b", and {0, 999} should give "999.0a".